The report-summary procedure that builds the monthly CFE totals and the per-type amount collections is full of casts that add nothing. Decimal sums are wrapped in `(decimal)(...)`, long and int counter increments in `(long)(...)` and `(int)(...)`, a short assignment in `(short)(...)`, and every collection append goes through `((GxSimpleCollection)...)`. This noise makes the arithmetic harder to read and review, and it does not match the cleanup being done in the related report procedures. I want these expressions written plainly. The computed totals, counters and collection contents must come out exactly as they do today.

Right now this procedure adds up the ten FETOT amount columns into AV41TotMntTotal. It passes that total through prcconvertirtotalreporte and accumulates the result into AV34SDT_Rpt_Montos.gxTpr_Totmnttotal. It counts emitted CFEs into gxTpr_Cantcfcemi unless A103FECabEstadoFactura is "CE". It advances the AV97GXV3 loop index. Finally, the S18939, S19949 and S155 subroutines fill an SdtResumen_BC_TipoComp_Montos and append it to AV47Resumen_BCTipoComp.gxTpr_Montos. The AV47 entry itself goes into AV46Resumen_BC.gxTpr_Tipocomp. Each of these lines carries a cast that, as far as I can tell, matches the type the expression already has.

The problem is readability, not behaviour. A sum of decimal attributes is already decimal. A long plus an int literal is already long. An int index plus one is already int. Wrapping them hides the real expression and suggests a narrowing or widening happens when none does. The related procedures are getting the same treatment: StringUtil.Str arguments, DateTimeUtil.DAdd offsets, counter increments and decimal accumulations all lose their wrappers. So this file should follow the same style rather than be left as the odd one out.

I keep the expressions and drop only the wrappers. The other route would be to introduce typed local variables, but that changes the structure for no gain. I also leave GXt_decimal3 and the order of the prcconvertirtotalreporte and prcconvertirtotalreportefinal calls exactly as they are, since the totals depend on them.

Two spots need care because removing the cast is only valid if the types line up. For gxTpr_Repindpagcta3ros, the `(short)` cast can go only if gxTpr_Indpagcta3ros on SDT_Rpt_Montos is already short, or something that converts implicitly to the target. If it is an int or long property, dropping the cast will not compile, so I need to check both SDT declarations. For the collection appends, removing `((GxSimpleCollection)...)` relies on gxTpr_Tipocomp and gxTpr_Montos exposing an Add(item, int) overload directly. That is probably the case if they are typed collections deriving from GxSimpleCollection. I still have to confirm it, and also confirm that the call resolves to the same method with the same position semantics (0) and does not hit a different overload.

On numeric edge cases, removing `(long)` and `(int)` from the increments does not change overflow behaviour, because the arithmetic already runs in the same type. The decimal total likewise keeps its full precision either way. I see nothing else in this file that needs to change alongside these edits. The sibling procedures are being cleaned in the same pass, and the prcconvertirtotalreporte callers still pass the same arguments.

A test should pin down that, for a fixed set of FE cabecera rows, the report produces identical Totmnttotal and Totmntexpyasim values to the last decimal. The Cantcfcemi count should still skip the "CE" state. The Montos collections should hold the same entries in the same order for the remittance, retention and general branches, with Repindpagcta3ros carried over unchanged. A clean build is itself the first check for the short assignment and the Add overload resolution.